When a language file lacks a key, looking it up falls back to the English text and appends a "#####MISSING#####" marker entry to that language file. Every later lookup of the same key appends another marker, so the file fills with duplicates. Translators need each missing key marked exactly once.

Today, when GetString finds no entry for a key in slTexte, it takes the English text. It creates a new element named after the key with "#####MISSING#####" plus that text, appends it under LanguageFile, and saves the file. Nothing writes the key back into slTexte, and the existing comment in the ServerConfig resource manager says as much. So each later call for that key takes the same branch and appends one more marker. The fix is to store the marker text in slTexte right after appending the node.

The same branch exists in the MivaBex ResManagement too, so that one gets the same one-line fix. Caching the marker string could mean a later call returns the marker instead of the English fallback. I still need to check how the lookup treats a stored value that starts with the marker. The tests should ask for a missing key twice and expect the English text both times. They should also check that the language file ends up with exactly one marker element for the key: in ServerConfig for Header.lbHeading under German, and in MivaBex for Bye under French.